The fight tests replay combos, a thrown pipe, ground punches, a chapter's later-scene camera, the delirium of "Level 7-4" and the conductor's gas in "Level 4-2". Nothing covers the victim of "Level 3-3". In that scene the player picks up the pipe lying in front of him and hits him on the ground with it. I want that case under test: the weapon's ground blow has to land, the victim has to get up afterwards, and his next line of dialog has to show.

The other fight tests drive a player through a level with BossTests helpers (Fight, Toward) and step the scene until a condition holds. The victim's scene builder places him at x as a THUG with PASSIVE behaviour and life 3, and he answers each blow with a line. But there is no pipe beside him in the built scene, and the Clips table has no controller entry for Victim. So a test can't arm the player there, and the victim probably has no animator states to check. I'll place a pipe two units before him at his height. I'll also give Victim an empty Controller, since he reuses an enemy's clips and has none of his own.

The test loads "Level 3-3" with a single player, because the menu leaves a party of one and the pipe belongs to this level. It finds the single Victim and the single Weapon. It walks toward the pipe's parent position and presses Grab every sixth step when it is in reach, until the player holds the weapon. Then it fights the victim until his life drops. Each loop is capped at 300 steps so a broken scene fails rather than hangs.

After the blow, the test should pin down that the victim is in HitGrounded, the player is in PunchGroundWeapon, and the victim's life has fallen. That is the weapon ground blow, not a plain punch. Next it steps until the victim is Idle. Then it asserts he is Idle, punched has been reset, and dialogs[0] is active. That last check is the "next line" behaviour, which a grounded hit could otherwise skip. I'll also extend the file's header comment to name Level 3-3.